The drawing class that paints into an in-memory bitmap stores its pen, solid brush and texture brush in fields with one- or two-letter names: p, b and tb. Local variables for the barcode format and the fill rectangle are also named with single letters. These names say nothing when read away from their declarations, which makes the drawing methods harder to follow and review. I'd like these fields and locals to have descriptive names. The purpose is readability only. What gets drawn must not change, and neither must the order in which resources are created and disposed.

Right now the class has a Graphics object and a Bitmap board, plus three drawing-resource fields named p, b and tb. Each draw method creates one of these and uses it. drawLine creates a black Pen in p with the given stroke width and dash style. drawString creates a black SolidBrush in b. drawImage creates a TextureBrush in tb from the image. Each method then sets up a translate, rotate, translate transform, draws, resets the transform and disposes the resource. The barcode method maps a lower-cased format string to a ZXing.BarcodeFormat in a local f, and QR_CODE is the default. drawImage builds its fill rectangle in a local r.

The problem is only naming. In a line like graphics.FillRectangle(this.tb, r) or graphics.DrawString(text, font, b, rect) you have to look back at the declarations to tell what each thing is. I'll rename p to pen, b to brush and tb to textureBrush. The locals become barcodeFormat and rect. drawString already uses rect for its layout box, so after the change both methods read the same way.

There are other ways to tidy this. I could turn the fields into locals wrapped in using blocks, which is clearly where the code wants to go, since nothing outside a single call needs them. That would change behaviour in the failure case, though. Today, if a draw call throws, the brush or pen is never disposed and the transform is never reset. With using blocks, disposal would happen on exceptions. That might be better, but it isn't what's being asked for, and it deserves its own review. I'll keep the same fields, the same this. qualifiers where they already appear, and the same dispose calls in the same places. The only difference is the identifiers.

The renames need care. Every reference to p in drawLine must change, including the DashStyle assignment and the Dispose call. Every reference to tb in drawImage must change, including the bare tb.Dispose() without a this. qualifier. All three b references in drawString must change. In the barcode method, every case arm assigns f, and the call to Barcode.createBarcode reads it. Missing one would be a compile error, not a quiet bug, because the old names will no longer exist. One thing to check is whether a local or parameter in any of these methods already uses the name pen, brush or textureBrush, which would shadow the field. In the methods I'm touching, the parameters are startPoint, width, strokeWidth, angle, dashStyle, img, size, location, text, font and format, so there's no clash. The fields are private, so nothing outside the class can depend on their names. Other methods in the same class may refer to them and still need a look.

I'm also leaving the existing comments as they are, including the Chinese ones next to the field declarations. They still describe the fields correctly after the rename, and the comments elsewhere describe behaviour that doesn't change.

For testing, the main goal is to show the output is unchanged. I'd render a fixed set of elements into a board before and after the rename and compare the pixels. That set should include a rotated dashed line, rotated text, an image at an angle, and a barcode for each supported format string plus an unknown one that falls back to QR. The case-insensitive matching, for example "EAN13" versus "ean13", should still choose EAN-13. A build that succeeds with no leftover references to the old names is the other check that matters.